The asset transfers list page at /AssetsTransfers can currently be opened without signing in. It should require an authenticated user, as fixed-asset data is internal. Visitors who are not signed in should be handled the way the rest of the app handles them.

Right now AssetsTransfers is a plain ComponentBase with only a Layout attribute pointing to FixedAssetsLayout and a Route of "/AssetsTransfers". Nothing on the component requires authentication. Unless the layout or the router enforces it, and I still need to check that, an anonymous user can reach the transfer list. The simplest fix is to put the standard [Authorize] attribute on the class and add the Microsoft.AspNetCore.Authorization using. The router's authorize-route handling can then redirect or show the not-authorized view. I prefer this to an in-code check in OnInitialized because it is declarative and matches how route-level protection normally works in Blazor.

The doc comment says new documents go to AssetsInternalTransfersDetails at /AssetsTransfers/New. That page probably needs the same attribute, and I should confirm it has it. The attribute only takes effect if the app's router uses AuthorizeRouteView, which I also need to verify. A test should check that an unauthenticated request to /AssetsTransfers does not render the list and that an authenticated user still sees it.